The growth/rebirth tab still refers to the old message-popup type constants and the old item stat type enum. The rest of the project is moving to one shared popup-type enum and one shared item-ability enum, and the other screens (arena store, training tab, hero data) are being switched at the same time. This tab must follow so it builds against the shared types and keeps behaving the same. Players should still get the same OK or OK/Cancel popups with the same callbacks, and the same item bonuses for leadership, brave and intellect.

Today this tab opens every message popup with `MsgPopup.MSG_POPUP_TYPE.OK` or `MsgPopup.MSG_POPUP_TYPE.OK_CANCEL`. That covers the rebirth level check (`ERROR_300033`), the rebirth confirmation that calls `DoingHeroRebirth`, the exploit shortage (`ERROR_210001`), the point shortage that offers `buyGold`, and the `CULTIVATE_SELECT` confirmation that calls `ReplaceStat`. The stat section asks `GetHeroItemStatType` for the item bonus with `EItemStatType.LEADERSHIP`, `INTELLECT` and `BRAVE`. The other screens being changed alongside this one now pass `(int)VMMsgPopup.MsgPopupType.*` to `OpenMsgPopupAction` and use `Enums.ItemAddAbilityType` for stat and set-item ability IDs. If this tab keeps the old types, it ties the project to enums that are on their way out, or it stops compiling once they go.

For the popups, the fix is a one-to-one rename. OK becomes `(int)VMMsgPopup.MsgPopupType.OK` and OK_CANCEL becomes `(int)VMMsgPopup.MsgPopupType.OK_CANCEL`. Each call keeps the same message key, empty title and callback. The int cast matches what the arena store and training tab now pass, so the dispatcher sees one kind of value from every caller. I could keep a local wrapper or an alias that maps the old names, but that would leave a second vocabulary in place, which is the thing this migration removes. The arena store shows another trap. It used `MsgType.FeedbackFalse` and `Alarm`, and the right mapping there is by meaning: a confirm with a callback becomes OK_CANCEL, and an alert becomes OK. In this file the old names already say OK and OK_CANCEL, so no judgement is needed.

For the stats, I switch `GetHeroItemStatType` to `(int)Enums.ItemAddAbilityType.LeaderShip`, `Intelligence` and `Brave`. The hero data class now passes the same enum to `GetHeroStat` and compares set-item `EItemAddAbilityTypeID*` fields against it. That suggests its numbers are the IDs the game data actually uses. I still need to check that `GetHeroItemStatType` reads its second argument in that same ID space, and does not expect the old `EItemStatType` numbering. If it does not, the bonuses would shift without any error.

There is one subtle point. As the comment above them says, `brave` currently reads the intellect type and `inte` reads the brave type. This is a type migration, not a behaviour change, so I carry that pairing across as it is: `brave` gets `Intelligence` and `inte` gets `Brave`. Whether that pairing is correct is a separate question, and it should not be mixed into a rename. Changing it here would make any difference in stats hard to trace back.

Beyond this file, the remaining references to `MsgPopup.MSG_POPUP_TYPE`, `EItemStatType` and the dispatcher's old constants need a project-wide search. Only once all callers are moved can the old types be dropped. The max-stat rule below, where a stat counts as maxed at hero level plus 35, is left alone.

A test should pin down a few things. For each branch, such as a level below `GetNextRebirthLevel()` or too little exploit or point, the popup must have the expected button layout, and confirming must call the same callback (`DoingHeroRebirth`, `buyGold`, `ReplaceStat`). For a hero with items, the `leta`, `brave` and `inte` values, and so the maxed checks, should come out the same as before for the same equipment. That proves the new enum values line up numerically with what the item lookup expects.